When a creature is eaten and a new one is spawned on the same tile before the eaten one's destruction is applied, the tile is left empty. The newborn should stay on its tile. Otherwise the board loses track of an organism that is still alive.

The destruction step of an element state clears its tile's slot whenever it has a TileState. It does not check whether that slot still holds this state. So a consumption goes wrong when it marks the prey destroyed, a reproduction then spawns a fresh state into the same tile, and ApplyDestruction runs last. That final step sets AnyElementState to null and wipes out the newborn. The fix is to clear the slot only when TileState.AnyElementState is still this state. I prefer that to reordering destruction and spawning, because the order comes from the game flow, and a local identity check covers every caller. The case where the tile still holds the dying state clears the slot as before.

The test places a prey, destroys it by consumption, spawns a new state there by reproduction, applies the destruction, and asserts that the tile's AnyElementState is the same object as the newborn. In the same test class I am also pinning the radius-2 neighbour count from the corner tile, which is 9.